The static Parse method that reads the invoice XML file is hard to follow because its local names are terse or misleading. The returned table is just "ht", the customer value is "cust", and "total" holds the value of the netTotal element even though there is also a grand total. I want these locals named after what they hold, so the method reads clearly. What Parse returns and how it behaves must not change.

Parse opens an XmlTextReader, walks the elements of each invoice and fills a dto. It then keys the dto by its invoice number, parsed as an int, into a Hashtable that it returns at the end. Three locals hide what they carry. "ht" is the result table. "cust" holds the trimmed customer text that goes into dto.Customer. "total" holds the parsed netTotal element that goes into dto.NetTotal, while grandTotal sits beside it. Someone reading the netTotal branch has to check which total is meant.

I'll rename them to invoices, customer and netTotal, so each matches its element name or its role. I'm not changing the return type to a generic dictionary, even though that would make the result's meaning clearer. It would change the public signature, and callers would probably need updating. This task is about readability inside the method only. I'm also leaving "tr" and "dto" alone, because they are common short names and their use is clear where they appear. None of the new names collide with other locals in the method. Since they are all method-local, no other file should need to change.

All parsing, exception handling and table insertion stay the same. So a test only needs to confirm that output is unchanged. For a sample file, it should check that the same integer keys come back and that each entry has the same Customer and NetTotal values as before.